The form looks for Plate.ini under this application's own settings folder rather than in the Roboocyte2 settings folder where Roboocyte2.ini lives. The test harness hides this by copying Plate.ini into the app's folder before every plate run. It should find Plate.ini where Roboocyte2 keeps it, with no copying. Separately, tests need to pick rows in the liquids and injection lists, not only the results list, so those lists can be checked too.

When started with a plate, the harness writes the sample plate and then copies Plate.ini from one ConfigFileHelper folder (product "Roboocyte2+") into the folder for Application.ProductName. That copy exists only because GetPlateIniFilename pairs the Roboocyte2 settings file name with Application.ProductName. I am making it use Robo2ProductName instead, so Plate.ini is read from the Roboocyte2 settings folder. After that, the copy is dead weight. Worse, it would keep a test passing even if the form went back to the wrong folder, so I am dropping it rather than pointing its destination elsewhere. The missing-Plate.ini test elsewhere moves the file away from the "Roboocyte2" folder now, which matches the form's new lookup. With the copy gone, this file probably has no remaining use of ConfigFileHelper, so the RoboTools import can go. I'll confirm that when it compiles.

Select currently hard-codes "tlvResults". The IV curve tests need to pick "A1 (7)" in tlvLiquids and tlvInjectionInfos and check that the curve is plotted. So I'm adding a list name parameter that defaults to "tlvResults". Existing callers stay unchanged, and the inSelection guard via reflection works the same for any list. Those tests should pin down that each of the two lists produces a single plotted channel with 7 points.